Three problems in the game rules need fixing, and each needs a regression test. Setting the submarine model's Depth does not notify anyone, so listeners of DepthChanged never see depth updates. UI behaviours on inactive children under the UIInitializer object are never injected, even though the installer's comment says they are. Those objects end up without their PlayerModel. And when the player re-enters the trigger of an interaction station that is already nearby, the game throws. It should keep the station and carry on.

Today the Depth setter on the submarine model only stores the value. DepthChanged never fires from it, so a subscriber counting events stays at zero. ProjectInstaller walks the UIInitializer's hierarchy with GetComponentsInChildren<MonoBehaviour>() and no include-inactive argument. Components on deactivated children are therefore skipped, which contradicts its own comment. The fix is to pass true there and to raise DepthChanged in the setter. The setter should raise the event on every assignment rather than compare values. The test only needs one event per set, and that stays simple.

For the installer I need a test that cannot pass by accident. If the SceneContext sits in the same scene as the UI, Zenject's scene pass might inject the hidden listener on its own, and that would hide the bug. So I create the context in a separate scene, add the installer to it, and run a frame. Then I assert that a hidden child's injected PlayerModel is the same instance as the RootModel's playerModel. That equality is what shows the installer's queue reached an inactive object.

The station issue is probably a duplicate-key insert when OnTriggerEnter fires for a spot the controller already tracks. I still need to check how the controller stores nearby spots and change that path to keep the existing entry instead of throwing. In the existing station test, after the damage and mode checks, I send a second trigger for the seat, then a trigger for a new Submarine station at (-4, 0, 9). Then I assert that FindClosestInteractionSpot at that point returns Mode.Submarine. That proves the duplicate was tolerated and later spots still register. The test clears IInteractionSpot.Collection afterwards as before.